The Seabed implementation accessors are currently marked to be left out of code coverage, so their logic never shows up in coverage reports. They should be measured like the rest of the domain code. The duplicated descriptive metadata attribute on these classes should also go away.

Right now BlackOilFluidSeabedImplAccessor has a `Description` attribute and `ExcludeFromCodeCoverage` on its class. Its nested QueryProcessor, which derives from FluidSeabedImplAccessor.QueryProcessor, also has `ExcludeFromCodeCoverage`. The class is partial, and another part repeats the same two class-level attributes. Because the coverage exclusion sits on every part and on the nested processor, none of this accessor's code is counted. The same pattern applies to the other Seabed accessors, such as ModelItem, Source, BoundaryPair, Flowline and GLDesignOperation.

I'll remove the attributes from every partial declaration and every nested QueryProcessor. If even one copy remains, the class stays excluded. The XML doc summary already says what the `Description` text says, so nothing is lost by dropping it. GLDesignOperationSeabedImplAccessor is declared non-partial in one file and partial in another, so that one needs to become partial as well. The `System.Diagnostics.CodeAnalysis` and `System.ComponentModel` usings may now be unused, which is worth checking. Behaviour does not change. A coverage run should now report these classes.